The name declension helper only handles the genitive, dative and accusative cases. It returns any other case unchanged. The HR documents also need names in the instrumental case, for example in the phrase "договору з …". Right now such a request gets back the bare nominative, so a printed contract reads ungrammatically.

Surnames, first names and patronymics should decline correctly into the instrumental for both genders, following the same conventions the other three cases already follow. That covers adjective-like surnames, -ець surnames, undeclinable female surnames, hyphenated names and all-capitals input.

`Apply` is the gate for every part of the name. It returns the trimmed input untouched unless the case is G, D or A, so asking for `UkrainianGrammarCase.Instrumental` silently yields the nominative. The first fix is to add an alias `I` beside `G`, `D` and `A` and let it through that check. On its own that would be wrong, though. Every rule picks its ending with a ternary or switch whose fallback treats any case it does not name as genitive, dative or accusative. An ungated instrumental would come out as Шевченка or Тараса. So each rule's ending choice needs its own instrumental branch.

I'll keep the existing shape: one place per rule, with the case chosen inline. A parallel instrumental-only method would duplicate all the special cases (швець, the -ець drop, the soft -ар list, the alternating first names). The endings map out like this:
- Adjective-like male surnames in -ий take -им (Грушевським).
Швець becomes Шевцем, and the -ець family takes -цем, keeping the inserted ь after л (Стрільцем).
- The adjective-like female surnames take -ою (Коцюбинською, Соловйовою).
- Alternating first names keep their о and add -ом (Федором).
- Любов gets Любов'ю.

`Noun` carries most of the weight:
- -а gives -ою, or -ею after ж, ч, ш, щ.
- -я gives -єю after a vowel or apostrophe (Марією) and -ею otherwise.
- -о gives -ом (Шевченком, Михайлом).
- -ь gives -ем, and -й gives -єм (Андрієм).
- A bare consonant gives -ем when it is soft or hushing (Ігорем, Бондарем, Григоровичем), else -ом (Тарасом).

One case doesn't fit the noun pattern. Male surnames in -ов, -ев, -єв, -ин, -ін, -їн take the adjectival -им in the instrumental (Пушкіним), but they decline like nouns in the other cases (Пушкіна, Пушкіну). So this rule must fire only when the case is `I`. It has to come after the -ий check, so Грушевський still gets -им through its own rule. It also has to come before the fall-through to `Noun`. I'll guard it with a length over 4, like the neighbouring rules, so very short words ending in those letters don't get caught.

Several existing behaviours carry over unchanged because they return before any case logic:
- Female surnames ending in a consonant or -о still come back as is (Коваленко, Кравець).
- Female first names ending in a consonant other than Любов stay undeclined.
- Hyphenated surnames still decline part by part through the split in `Apply`, so Нечуй-Левицький becomes Нечуєм-Левицьким.
- All-capitals words still get their ending in capitals. I want the apostrophe in Любов'ю to survive that path, since it is simply prepended to the ending.

The class summary lists the supported cases, so it should name the instrumental too.

The existing theory test over full names should gain an instrumental column for every row. That pins down each branch: Шевченком Тарасом Григоровичем, Коваленко Ольгою Петрівною, Грушевським Михайлом Сергійовичем, plus Пушкіним, the -ець and швець forms, Бондарем, Ігорем, Андрієм, Марією, Солом'єю, Любов'ю and the capitals row. The Пушкін row matters most. Its genitive and dative must stay Пушкіна and Пушкіну while the instrumental becomes Пушкіним, which proves the -ін rule is gated to one case. I'd also note in the test summary that the instrumental is what "договору з …" prints.

Separately, whatever document code builds the contract text probably still asks for the nominative or another case. That needs a look, so the new case actually gets requested where the documents say "з …".